Several test doc comments open with tracker labels such as "Issue 27, item 11", "Fault 13" and "Fault 29". These mean nothing to a reader without the old lists. Each comment should state only the behaviour its test pins down, so the tests read on their own.

In this test file, three summaries start with a tag: "Issue 27, item 11" on the disposed-chain greeks test, and "Fault 13" and "Fault 29" on the two tests where greek updates arrive while the dispatcher is busy. The sentences after each tag already say what is checked: the disposed chain ends its subscription rather than subscribing again, queued updates are applied in order so the call at 5150 wins over 4000, and chain responses are merged so the newest values are published. So I only drop the tag and capitalise the first word. Every other word of these comments stays as it is.

The same cleanup goes through the other SDK test files: the "Fault N" summaries, the header that cites issue 22, and the "faults" wording in class and section comments. Wording that calls these things faults becomes "rules and error paths" or "rules". No code or test changes, so nothing new needs testing, and the tests should run exactly as before.